In the device repository view, installing devices can crash with a null reference when no converter is available for the selected input. The follow-up steps test `converter.DeviceDescriptionCount` even though `converter` may be null. The install flow should finish cleanly in that case and only save the device cache and refill the navigator when devices were actually found. Modal dialogs opened from this view should also release their resources once they close.

The install routine declares `deviceIds` inside the `if (converter != null)` block. Further down, outside that block, it checks `converter.DeviceDescriptionCount > 0` twice: once before the try that follows `_treetableFiles.Update()`, and again after `converter2.CleanUp()` to decide whether to call `SaveDeviceCache` and `RefillNavigator`. If `converter` is null, the second check, and probably the first depending on how the blocks nest, dereferences null. I could guard each check with `converter != null &&`. I would rather move the `deviceIds` declaration above the `if` so it is always an empty list, and test `deviceIds.Count > 0` instead. That asks the question that matters, whether identifications were collected, rather than how many descriptions the converter holds. It also means the null case naturally skips saving and refilling. I still need to check that `deviceIds` is filled from the same descriptions, so the two conditions agree whenever a converter exists.

While I am here, `DeviceRepositoryDetailsDialog` and `EditRepositoryLocationsDialog` are shown modally and never disposed. A modal form is not disposed when it closes, so I call `Dispose` once `ShowDialog` returns. A test should run the install path with no converter and confirm there is no exception and no cache save. It should also confirm that when a converter yields devices, the cache is still saved and the navigator refilled.